There is no regression coverage for how an open/close transaction behaves when it is constructed directly, outside any transaction manager. Such a transaction should report eNotApplicable when asked for its TransactionManager. It should empty its tracked objects on commit, so the same object can be reused. It should never count toward the manager's number of active transactions. Without tests pinning this down, a regression would go unnoticed. Separately, the SubDMesh material test belongs with the other geometry tests in this file rather than living in the helper file.

Today the test class covers world geometry and related members, but nothing exercises an OpenCloseTransaction that someone news up directly. The SubDMesh_Test method currently sits in the file with the save and delete helpers, next to the code that deletes saved files when TestAux.isDeleteSaveFiles is set. That is an odd home for an entity test. I want a dedicated test for the open/close transaction contract, and I want to move SubDMesh_Test beside the other entity tests. Both files are in namespace TD_MgdTest, and probably both belong to the same partial test class. If so, the relocation changes nothing about how the mesh test runs. Its body, including the face array and the per-face material round trip, stays identical.

The first behaviour to fix in place is that a standalone OpenCloseTransaction has no owning manager. Reading ot.TransactionManager must therefore throw, and the message must be exactly "eNotApplicable". I write the check so that if the property returns normally, I throw a different exception myself. The catch then sees a different message and the assertion fails, so a silent success cannot pass. I also assert that UnmanagedObject is non-zero. This confirms that the wrapper really created a native object and is not an empty shell.

Next I want to check commit semantics against a real drawing. I open leader.dwg and look up the leader and arrow by fixed handles, 0x1c1 and 0x1bd. If either handle is missing, I skip that block rather than fail. Opening only the leader must leave GetAllObjects at exactly one. After Commit the count must be zero, and that is what allows the same ot to be reused for the arrow and committed again. I save the result, then repeat the same transforms through ordinary StartTransaction transactions and save again. This gives two outputs that can be compared. Inside the first ordinary transaction, after Commit but before the using block ends, the manager must report NumberOfActiveTransactions == 0 and TopTransaction == null. That ordering matters, because it pins down that commit itself ends the transaction, not disposal.

The second database checks isolation and counting. I start a StartOpenCloseTransaction t, but I deliberately read the line and append the circle through the standalone ot. Then t.GetAllObjects() must be empty, because objects opened through ot are not recorded by t. The manager's active count must stay zero while t is open, since open/close transactions are not counted. I then nest two open/close transactions and assert that the count is still zero. Abort is called on the inner transaction, on ot and on the outer transaction, so nothing is left half-open.

One edge case is the lifetime of ot. It is created outside any using block and spans two databases. I dispose it explicitly only after both databases are closed, which is the order the test intends. Another edge case is that SaveAs writes files. Whether they are cleaned up depends on the existing helper and TestAux.isDeleteSaveFiles, which I leave alone.

What still needs a look elsewhere is how tests are registered. If the runner uses an explicit list of test methods, the new open/close transaction test has to be added there. I also need to confirm that SubDMesh_Test is still found after the move. The assertions above are exactly what the test should pin down: the eNotApplicable message, the tracked counts of one and then zero, the zero active count and the null TopTransaction.